The chicken control code and the code that scatters chickens across the pen are cluttered with casts that do nothing: a cloned region cast back to its own type, a color's components cast to int, and the pen cast to Panel. They make simple lines harder to read. Clean them up so the code reads plainly, without changing how chickens look, flip direction or are placed.

Today the constructor and the edge-bounce logic assign this.Region from LRegion.Clone() or RRegion.Clone() wrapped in a cast to System.Drawing.Region. Region.Clone already returns a Region, so the cast adds nothing. The clone itself must stay: the comment notes it keeps the cached left and right regions intact when the control's region is later replaced. In the hole-color helper, Color.FromArgb is called with color.R, color.G and color.B each cast to int. Those are bytes, which widen implicitly to int. The only overload taking three arguments is the red, green, blue one, so the call resolves the same way and alpha stays 255. That matches the opaque pixels GetPixel returns, which is the point of rebuilding the color.

The placement loop elsewhere casts pPen to Panel before reading Width and Height. The cast only makes sense as redundant if pPen is already typed as a Panel or another Control, which is probably the case, but I still need to check its declaration before dropping it. Otherwise the cleanup won't compile. Nothing else depends on these casts. A check should confirm the project builds, that a chicken's region still flips correctly at the left and right edges, and that transparent-hole detection still matches pixels.